The test harness builds its UI camera as a bare camera, which shows only a small slice of world units over the whole screen. The UI camera the player's start scene builds does not behave that way. Drags in tests therefore need absurd pixel sizes, such as 160000 to scroll the mailbox. The test UI camera should instead show the screen's height at one world unit per pixel, so drags use realistic screen distances.

In the test setup, a new GameObject with a fresh Camera goes straight into InitUICameraCommand. That camera keeps the default orthographic size, so it shows only a few world units across the screen. The scenes' canvases fill the screen at one unit per pixel about the world origin, and the mailbox stack scrolls by a drag's world units. As a result, a drag through this camera moves almost nothing, and the mailbox test needs a delta of 160000 to step one envelope. I want the test camera to match the real one, showing the screen's height at one unit per pixel. So I set orthographicSize to Screen.height / 2f before passing the camera to the command.

The program that builds the start prefabs makes its UICamera blank in the same way and needs the same setting, so both places agree. The mailbox test's comment and drag delta then change to half-screen distances, a delta of 1000. That test should confirm that a realistic drag brings the second envelope to the front and that a tap there opens its letter.